When continuous analog input cannot be set up, for example because the requested clock frequency is one the board cannot produce, InitAnalogInSubSystem and Start_Analog_Readout still report success, and readout starts anyway. Both should return false in that case. Switching the analog input subsystem also leaves the new subsystem without its event handlers, so no data events arrive. Selecting a different USB device should fail, and keep the current device, when the current device cannot be stopped.

Both InitAnalogInSubSystem (in its Continuous branch) and the continuous start path call AnIN_Continuous but ignore what it returns. The start path then goes straight on to ainSS.Start() and logs that acquisition started. AnIN_Continuous probably returns false when it cannot configure the clock or buffers. In that case the caller should stop and return false, not carry on with a subsystem that is half set up. A test pins this down: after InitBoard, set board.clockfreq to 100000, then assert that InitAnalogInSubSystem(DataFlow.Continuous) and Start_Analog_Readout both return false.

The handler flag has a second gap. B_AnalogIn_Handlers_Initialized stops handlers from being attached twice, and Stop_System clears it. SetAnalogInSubsystem, though, replaces ainSS without clearing it, so a new subsystem object never gets handlers. I don't want to clear the flag every time, because AnalogInputSubsystem may return the same object for the same index, and attaching again would make events fire twice. So I compare the new object with the current ainSS and clear the flag only when they differ. The doc comment on InitAnalogInSubSystem needs to say this as well.

Finally, the device setter calls Stop_System and then takes the new device whatever the result. If stopping fails, I return false before changing device. That keeps the old device selected, which a comment will state. I still need to check that Stop_System really returns a bool that reflects failure.